The chart class in our toolbox is harder to read than it should be, and the fix is a pure tidy-up. The X-axis end field is spelled differently from its three siblings, which makes searches and reviews error-prone. The colour table is emptied in three places through a roundabout helper whose only job is to match every colour. The Y grid spacing also carries a cast that looks unnecessary. I would like this code made consistent and direct. Drawing must stay exactly the same: axis labels, grid lines, curve positions and colour-table contents must not change.

Right now the class stores the X range in `_fXStart` and `_fXend`, while the Y range uses `_fYStart` and `_fYEnd`. The odd lowercase "end" shows up in `SetCoord`, in the per-curve X scale calculation (`fXUnitWidth`), and in the label step in `DrawFrame`. Separately, `SetColorTab`, `InitColorTab4` and `InitColorTab12` each empty `_colorTab` with `RemoveAll(DelAll)`. `DelAll` is a static predicate that always returns true, so it just removes every element.

None of this is a bug. It is friction. The mixed casing hides which fields belong together, and the predicate makes a reader stop and check whether it filters anything. `List<T>.Clear()` states the intent directly and gives the same result: an empty list. Once the three call sites use it, `DelAll` has no callers and should be deleted, together with its doc comment. I am not keeping it as a wrapper, because it adds nothing.

For the rename, I am changing the field and every use of it in this file. The field is private, so nothing outside the class can refer to it. I still need to check that the class is not split across partial declarations elsewhere and that no reflection or string refers to the old name. Probably neither applies. I am leaving the `SetCoord` parameter `fXEnd` as is. After the rename, the assignment `_fXEnd = fXEnd` reads symmetrically with the Y lines.

The cast in the `fYUnitHeight` calculation needs more care than the rest. `(float)(_fHeight - _nBottomMargin - _nBottomMargin) / _nYUnitCount` is only redundant if the subtraction already produces a float. The `_f` prefix suggests `_fHeight` is a float, and the matching X computation divides `_fWidth - ...` with no cast. If that holds, the subtraction is float, so the division is float division either way. I need to confirm the declared type of `_fHeight` before dropping the cast. If it were an int, removing the cast would turn this into integer division and the grid lines would shift. Margins and unit counts being ints does not matter, as long as one float operand is present.

For verification, the output is what matters. With `_fHeight` not evenly divisible by `_nYUnitCount`, the grid lines should sit at the same fractional positions as before. `SetCoord` followed by drawing should put the X labels and curve points where they were. For example, the width 400, margin 30, range 0..100 case from the comment should still place 50 at 200. Calling `SetColorTab` twice should leave only the second set of colours, and the preset initialisers should leave exactly four and twelve colours respectively.